When a screen's Load handlers fill its controls with starting values, each control raises ValueModified and marks the form as modified. A freshly opened screen then looks edited, for example prompting to save changes the user never made. Values set during Load should count as the starting state, not as edits.

Today SfcForm.OnLoad only sizes the form to its owner and calls base.OnLoad. The Load handlers run inside that call and assign values to the grid, the input boxes and the other value controls. Each of those controls raises ValueModified whenever its value really changes, and calls SfcForm.MarkModified too, though the input boxes do so only when SetFormModified is true. Some of them are exempt only in their own _initializing state, which covers ISupportInitialize and not the Load phase, and the others have no exemption at all.

I will have the form hold a _loading flag around base.OnLoad. I reset it in a finally block so that an exception thrown in a handler cannot leave it stuck on. I will also add a static IsLoading(Control) helper that finds the SfcForm through FindForm and returns false for any other form or none.

Suppressing events in each handler would spread the problem across every screen, so I put one check in the controls instead. Each value control that raises ValueModified needs to consult this helper next to or instead of _initializing, and its doc comment should state the exemption. The grid still calls RefreshEdit while loading, and the input box still calls OnValueChanged; only MarkModified and ValueModified are skipped.

A test should set values in a Load handler and check that the form stays unmodified and no ValueModified fires. It should then change a value after Load and check that both happen. It should also check that a handler which throws does not leave the form stuck in loading.